On boot, the static screen's GO_TO_SPLASH_SCREEN action skips the splash entirely and lands straight on MAIN_MENU, the disaster map, so a new player never sees the first-start screens. I want the static screen to hand off to SPLASH, with the map opening only once the first-start screens are passed. The player-driven test suites are scripted with fixed waits counted from boot, so they need a shared, reliable way to get through the first start and then time their taps from the moment the map opens.

Today the flow log reads "action GO_TO_SPLASH_SCREEN: STATIC_SCREEN -> MAIN_MENU". The action's name and its target disagree: the static screen goes straight to the disaster map about 2 s after start. The cause is the flow wiring rather than the tests, and the tests encode it. The first FlowTests case asserts the static screen opens before that transition, and every other suite starts its script with a bare "wait 12", "wait 4" or "wait 3" counted from boot, assuming the map is already up.

Once the action targets SPLASH, the time between boot and the map depends on however long the first-start screens take to get through, and probably on input to pass them. A fixed wait from boot would then be fragile. One option the code suggests is to bump each "wait N" by a constant, but that spreads knowledge of the splash timing across a dozen files and breaks again whenever a first-start screen changes. Instead I want one script fragment on PlayerProcess, next to Run and NewDataFolder, that takes a fresh data folder through the first start up to the map opening. Every suite then prepends it. That changes what the existing waits mean: they are now counted from the map opening, not from boot.

So the relative waits shrink where they were anchored to boot. In FlowTests, "wait 4" becomes a short wait after the first start, and the Disaster_FTUX_Active case's "wait 3" before pressing Confirm becomes "wait 1". The class comment needs rewriting too. The map still opens after the static screen's time, but on a first start only once its screens are passed, and on a first run it takes taps about 9 s after it opens rather than about 11 s after start. The suites that tap a mission button keep their "wait 12" after the prefix, which leaves margin over those 9 s.

The boot test is the one place that needs to see the static screen itself. It keeps its early "wait 1, show" before the prefix, then shows again after the map is up. It asserts that STATIC_SCREEN OPENED comes before the transition to SPLASH, that MAIN_MENU still opens, and that the map's only button is AVALANCHE. That pins down both the new route and the final destination.

There is a side effect in the hazard suites. HookTests, LadderTests and MorbotsLiftTests assert "DoesNotContain GO_TO_MAIN_MENU" to prove a finished mini game returns to the hazard map and not the menu. Once the first start probably reaches the map through a GO_TO_MAIN_MENU action out of the splash path, that bare string would appear in every run. I'll narrow it to "GO_TO_MAIN_MENU: HAZARD_MAP", which still catches the regression these tests care about.

Edge cases: the returning-player save (Disaster_FTUX_Active) still starts from a fresh data folder, so I pass it through the same prefix. I still need to check in the flow code whether the splash is meant only for a genuine first start or for every start, because that decides whether a second Run on the same folder should also use the prefix. The deep-link tests rely on links arriving after the map is active, so they get the prefix as well. Other suites I haven't listed (MissionLoop, Boss, Race, Spray, Dig) take the same mechanical prefix on their opening scripts.